The left and right wedge toggles in the sync menu hold two nearly identical copies of the same logic: flip the wedge's active state, then fire an open or close event. Any fix or tweak has to be made twice and the copies can drift. The toggling should live in one place, with no change in behaviour.

Right now OpenCloseLeftWedge and OpenCloseRightWedge each call SetActive with the negation of activeSelf. Then they check activeSelf and call EventBus.TriggerEvent with a freshly constructed open or close event. The only differences are the GameObject (leftWedge or rightWedge) and the four event types. I plan to fold this into one private static helper that takes the wedge and is generic over the open and close event types, constrained with new() so it can construct them. Both handlers then become one-line calls. I prefer the generic over passing event instances, because the current code builds only the one event it fires, and the generic keeps it that way. I prefer it over passing factory delegates because it is shorter at the call sites.

One thing still needs a look. TriggerEvent now receives a value typed as the generic parameter, not the concrete event class. If EventBus dispatches on the static type, for example through its own generic parameter, listeners keyed on PDSOpenLeftWedgeEvent and the others could stop receiving events. I need to check that it dispatches on the runtime type, or that type inference still yields the concrete type. A test should toggle each wedge twice and assert the active state flips and the matching open, then close, event reaches subscribers.